Two kinds of access on the independent collections probably do not notify the dependents that read them. A dependent over a dictionary's count should update when GetOrAdd inserts a new key. A list used through the non-generic System.Collections.IList interface should record its reads and signal its writes, as the generic API does.

The tests I am adding describe two gaps. First, GetOrAdd on IndependentDictionary likely inserts a missing key without firing the same change notification as Add or the indexer setter, so a Dependent reading dict.Count keeps showing 0. Second, IndependentList's explicit System.Collections.IList members, the indexer and Count, probably go straight to the inner storage and skip the read-recording and write-signalling done by the generic members. I still need to check both in the collection sources. For the fix I would route these paths through the existing tracked members rather than copy the notification code into each one. That keeps future changes in one place.

The tests should pin down several things. A dependent sees a count change after GetOrAdd, and GetOrAdd returns the value from the factory. A read through the non-generic IList records both the element and Count. A write through the non-generic indexer updates the dependent. A later generic Add also shows up through the interface view.